The Html2Pdf handler creates a fresh converter for every conversion, but the native PDF toolset can only be initialized once per process. A second conversion in the same process therefore probably fails. Repeated conversions in one process should keep working.

Right now the conversion method builds a new StandardConverter, wrapping a PdfToolset over Win32EmbeddedDeployment and TempFolderDeployment, each time it runs. It then calls Convert on it with contentConfig. The native toolset behind it only allows one initialization per process, so a second toolset is the likely cause of later conversions breaking. The fix is to create the converter once and reuse it. I'll keep it in a static IConverter field on Html2PdfHandler, create it lazily on first use, and add a comment explaining why it exists. I'm keeping the construction chain as it is and only changing its lifetime. A static field is needed rather than an instance field, because the one-time limit is per process and more than one handler instance might exist.

The lazy null check isn't synchronized. Two threads doing their first conversion at once could both build a converter and still hit the double initialization. That case needs a look: whether callers convert concurrently, and whether a lock or Lazy<T> is warranted. A test should run two or more conversions back to back in one process, probably through separate handler instances, and check that each returns PDF bytes.